When the game does not run at 60 Hz, per-frame scaling comes out wrong. The factor shrinks when frames are slow and grows when they are fast. Movement and timing should scale with the real step time so that speed stays consistent at other frame rates.

Both places that call SetFramePer, the reset after the sync steps here and the main update in the other file, pass 0.0166f / MgrUpdate. That is the 60 Hz frame time divided by the actual step, which is the inverse of what a per-frame scale needs. At 30 fps the old comment works out 0.5, so each slow frame advances by half when it should advance by more. At high frame rates the ratio goes above 1 and is clamped back to 1, so fast frames advance a full 60 Hz step each. The fix is to flip the ratio to MgrUpdate / 0.0166f at both call sites and to rewrite the comments to match. The other file's example becomes 120 fps giving 0.5, and this one becomes 0.0332 giving 2, clamped to 1. MgrUpdate_FPS = MgrUpdate * 60 stays as it is.

With the flip, the clamp to 1 now limits slow frames instead of fast ones, so the speed-up at low frame rates is capped. As a side effect, a zero MgrUpdate probably yields 0 instead of dividing by zero. Other uses of FramePer probably assume the old direction and still need a look. A test should check that FramePer is about 1 at 60 Hz, 0.5 at 120 fps, and clamped to 1 at 30 fps.